The scene-start scripts that stop the house ambient sound and set up the scene's back button use local variable names that say nothing about what they hold. Examples are loresH, audio3 and audButPress for the HouseAmbient AudioSource, and myObjects2 for the back-button payload. This makes the scripts harder to read and to compare with each other. The names should describe their contents, and behaviour must stay exactly the same: the same sound stops, and the same label and target scene reach the control panel.

In ButMsWoods.Start, the AudioSource found on "HouseAmbient" sits in a local called loresH and is stopped straight away. A two-element object array called myObjects2 carries two things. The first element is the back-button label, set by language for Inventory.lang values 1 through 4. The second element is always "Scane13". The array is broadcast from "ContrlPanel" as "showBut4". ButBathroom and ButDinner stop the same ambient source through locals called audio3 and audButPress. None of these names says what the variable holds, and "audButPress" suggests a button sound, which is wrong. I am renaming the ambient local to "ambient" in all three scripts, so the same step reads the same everywhere. The payload array becomes butArgs, which matches the comment that describes it as the argument for showBut4.

I considered pulling the stop-ambient step into a shared helper, since every scene repeats it. That would be a structural change across scripts, though. It would also touch scene setup order, and this task is only about readability. So I keep each Start method as it is and change only the local identifiers. These are locals, so no serialized field, message name or scene reference depends on them. Strings such as "HouseAmbient", "ContrlPanel", "showBut4" and "Scane13" stay untouched.

The odd case stays the same as before. If lang falls outside 1 to 4, the label stays null, but element 1 is still set, as the existing comment notes. To verify, I would load each affected scene and check two things: the house ambient stops, and the control panel gets the same label and "Scane13" target for every language.